Thick lines drawn through GLDraw all come out at one width that callers cannot choose. In the move and scale gizmos, the axis shafts therefore do not take the gizmo's own thickness, even though the arrow cones and the scale cubes at their tips already do. The selected-wall outline and the point-light range circles are stuck at the same shared width too. Each caller should be able to say how thick its lines are. The gizmo shafts should match their tips, and the other overlays should get widths that suit them, so the editor visuals look consistent.

Right now the translate gizmo in Axis3D draws each axis as a shaft and a cone. The shaft is drawn with GLDraw.DrawThickLine3D(start, end, color) and no other arguments. The cone is drawn with GLDraw.DrawCircleCone, which gets LINE_THICKNESS as its radius. The scale gizmo works the same way: it draws a thick line out to vAddRight, vAddUp or vAddForward, and then GLDraw.DrawCube at the tip, which also gets LINE_THICKNESS. So the tip shapes follow the gizmo's constant, but the shaft width comes from whatever GLDraw uses inside itself. Changing LINE_THICKNESS resizes the tips and leaves the shafts as they are, so the two parts can drift apart.

The cause is that the thick-line routines in GLDraw take no width from the caller. I want them to take one, so that every call site states its thickness. Other overlays have the same issue. The wall-face selection outline calls DrawThickLine3Ds with a trailing 32, which is probably a segment or side count for the tube. The point-light gizmo calls DrawCircleWithDarkSide three times. Both should give a width explicitly: 0.05f for the wall outline and 0.5f for the light circles. That much of a gap between them shows why one shared width can't fit every overlay.

In Axis3D I'll pass 32 and then LINE_THICKNESS to every DrawThickLine3D call, three in the translate draw and three in the scale draw. The 32 follows what the wall-face code already passes in that slot. I could keep a default width and override it only in the gizmo. But then the other call sites would still hide their width in a default, which is the very thing that drifted here. I could also make the shaft thinner than the tip on purpose. But the cone base radius and cube size are already LINE_THICKNESS, so using the same constant for the shaft keeps the shaft and tip matched, and one edit still changes the whole gizmo's look. The color logic stays as it is: yellow for the hovered axis, red, green or blue otherwise. The scale shafts still stretch by m_vDScaleInOnceDrag, so only the width changes.

One thing still needs checking. Hover and picking for the axes probably test against some thickness or distance of their own. If that tolerance was tuned to the old shaft width, it may now feel too loose or too tight and may need retuning. The spot-light drawing, and any other callers of these GLDraw routines in files I haven't edited, also need a look. Each one has to pass a width that suits it, and the argument order must match the new signatures. Otherwise they will fail to compile or pick up the wrong value.

To test, I'll render the translate and scale gizmos and check that each shaft looks as thick as the base of its cone or cube. Then I'll change LINE_THICKNESS and confirm that shaft and tip scale together. I'll also check that hovering an axis still turns both its shaft and its tip yellow, and that the wall outline and light circles draw at their chosen widths.